When the port correction tool creates or deletes a Standard TCP/IP port and the server name is an empty string, or consists only of backslashes, the Xcv printer name is built as "\\\,XcvMonitor Standard TCP/IP Port" rather than the local form. The spooler cannot be opened and the operation fails. An empty or backslash-only server name should target the local machine, the same as a null server.

Both the port-creation method and the port-deletion method normalize `server` the same way. A null value becomes an empty prefix. Anything else is trimmed of backslashes and wrapped as `\\` + name + `\`. The comment says the local machine should get an empty prefix, but that only holds for null. A caller passing "" (a likely default from configuration or a text field) or "\\" ends up with a bare `\\\` prefix. `OpenPrinter` then receives a name that addresses no server, so creating or deleting the port fails.

The fix is to trim first and add the `\\...\` wrapper only if something is left. I'm leaving `string.IsNullOrWhiteSpace` aside because it would still wrap a value like "\\\\". I'm also not moving this into a shared helper. Both spots need the same two-step change, and only these two builders are involved. Names with surrounding whitespace are not trimmed today and this change leaves that alone. Tests should check that null, "", "\\" and "\\\\" all give ",XcvMonitor Standard TCP/IP Port", and that "srv" and "\\\\srv\\" both give "\\\\srv\\,XcvMonitor Standard TCP/IP Port", for both create and delete.